The virtual server's handlers each repeat the same logic to load saved state and to hand out rewards. This covers the claimed friend-invite reward, the finished missions, and the gold, emerald and item grants. Copies like this drift apart. I want each piece of logic to exist once and be shared by every handler, with no change in behaviour.

Today the TakeFriendClaimRewardRequestHandler's Response loads "FriendClaimReward" from StorageService. If nothing is saved yet, it falls back to a new TakeFriendClaimRewardResponses whose invited_limit comes from the TableService settings. The friend-invited claim handler repeats that exact expression. If the key or the fallback default ever changes in one place, the other copy goes stale. So I'm moving the expression into a public static LoadClaimReward on this handler and calling it from both places. I'm keeping it static because the invite handler has no instance to call through. It also follows how MissionListHandler is getting its own LoadFinishedMissions.

The behaviour has to stay the same. Response should still set status_code to 1 on whatever comes back, whether saved data or the fallback. A test should check both cases. When nothing is saved, the returned object carries the configured invitedLimit. When data is saved, the stored object is returned unchanged, and its friend_data is still what the invite handler compares against.